The Category XML writer has clumsy code. It copies fields into temporary locals, declares a Boolean it fills only for a single use, and puts the status through a pointless double cast through Enum. The method should be simplified so it is easier to read and maintain, while the XML it emits stays exactly the same.

The Category writer copies _displayName into a local string, copies _os into an OperatorStatus local, and casts it to Enum and back before calling ToString. It also assigns _selected to a Boolean b only to call ToString on it. None of these steps changes the result. ToString on an enum value gives its member name whether or not it is boxed and cast back, and bool.ToString is the same on the field as on a copy. I call ToString directly on the fields. This is the same tidying I am doing in the other writers and readers, such as the IPRoute and AccountCode ones.

Behaviour must stay the same. In particular, a null _displayName must still throw, as the comment notes. I keep the direct ToString call rather than switching to a null-tolerant form, and I leave the comment in place. The element names, including the second name "OperatorStatus" on OprStatus, stay as they are. A test should check that the output matches for a normal Category, and that a null display name still throws.